The loan make-payment flow needs to treat a bank account as the source of a payment. Today BankAccount exposes no view of its transfer id, external status, number, balance timestamp, external token or pending amounts. Without these, the new loan payment screens cannot pick and describe a pay-from account.

BankAccount today inherits from VerticalAccount and adds only details-screen members, such as ResourceId, the display text and the deposit flags. The new borrow make-payment models expect a pay-from account to answer a small set of questions: whether it is external, its number, the id a transfer targets, when its balance was read, an external token and any pending amounts. BorrowAccount is gaining TransferAccountId and DepositFromAccount, which is typed as BankAccount, so BankAccount has to meet it on the same names. I want to derive most of these rather than store copies. External comes from IsTransferOnly, Number and TransferAccountId both come from AccountNumber, and Timestamp comes from LastUpdated. That way they cannot drift from the underlying data.

ExternalTokenId and PendingAmount have no existing source, so they become plain settable properties. PendingAmount is typed as PendingAmounts, which still needs checking. The details-screen members next to them carry explicit Newtonsoft and System.Text.Json ignore attributes, and I am not adding such attributes to these members. I still need to look at how BankAccount is serialized, because the new properties, derived or settable, would otherwise be written out alongside the existing fields. A test should pin down that TransferAccountId and Number match AccountNumber, External matches IsTransferOnly, and Timestamp stays null when LastUpdated is null.